The alert receiver settings screen needs an employee tree to pick receivers from, but the server side gives no way to fetch every employee and every employee group. Without that, the tree cannot be filled, so users cannot choose a person or a whole group as a receiver.

The employee controller offers queries aimed at the organisation view, such as the advanced query behind GetEmployeeUsers, which takes a CriteriaQuery. The receiver tree in the alert window needs something simpler: all EmployeeGroup records as group nodes and all Employee records, each still carrying its EmployeeGroupId so the client can hang members under their group and leave ungrouped people at the top level. Forcing the tree through the criteria query would mean building an empty query on the client and probably still not getting groups. Two plain virtual methods that return Query<…>().ToList() fit the controller's style and stay overridable. The employee method's name is spelled GetEmplotees. That looks like a typo, but the client and the test call it by that name, so I keep it consistent everywhere.

No filtering is wanted. An employee with no group must come back with a null EmployeeGroupId, not be dropped. A test should save a group, one member with that group's Id and one employee without a group, then resolve EmployeeController and check three things. The group appears in GetEmployeeGroups. The member's EmployeeGroupId equals the group's Id. The single employee's EmployeeGroupId is null. The WPF window that builds the tree still needs a look to confirm it calls these methods.